On the new order screen, after a direct client is chosen, picking an item narrows the depot choices to that item's division. Picking a second item from another division then leaves no depot to choose, because the list only ever shrinks. This blocks orders that mix divisions, such as a tablet and a feed premix for the same client. Each item should offer the client's depots for its own division, whatever was picked before.

Choosing a direct client fills AreaDepoIntersectedList with UserAreaDepoList intersected with the client's AreaDivisionList. That intersection is the client's full set of depots. The item setter then replaces AreaDepoIntersectedList with its own entries that match value.DivisionId. The full set is never kept, so a second item is filtered from the first item's subset. If the divisions differ, nothing is left. The existing comment already says the full set is rebuilt only when a direct client is chosen again. That is the cause.

My fix is to keep the full intersection in its own field, ClientAreaDepoList, and set it at the moment the intersection is built, in the same expression. The item setter then filters from ClientAreaDepoList instead of from the displayed list. AreaDepoIntersectedList stays what the popup binds to. I could re-run the intersection inside the item setter, but that would need the client's AreaDivisionList on hand there. Storing the result is simpler. The null check moves to the new field. When no direct client has been chosen, or the intersection is skipped because either list is empty, the depot list is left as it is, as before. One thing still needs a look: whether choosing a non-direct client should also clear ClientAreaDepoList, so an earlier direct client's depots don't return.

The check-out visit view model has the same narrowing bug and needs the same field and filter. A test should choose a direct client and add two items from different divisions, such as Dewormex and the MilkBoost premix. It should pick DEP-PUN for each, see the expected depot stock, and confirm both lines carry DepotId 1.